When several rescues happen in quick succession, the "rescued" window in the in-game GUI disappears 1.5 seconds after the first one, not the latest. Later rescues flash the window only briefly. It should stay visible until 1.5 seconds after the most recent rescue.

Right now every call that shows rescuedWindow also starts a fresh HideRescuedWindow(1.5f) coroutine, and nothing ever cancels the earlier ones. So if a second rescue comes half a second after the first, the first coroutine still runs out and hides the window about a second after the second rescue. I'll keep the Coroutine handle that StartCoroutine returns in a field. On each call I stop the previous handle if there is one, then store the new one. That turns the hide into a debounce that restarts on every call.

Passing a freshly created IEnumerator to StopCoroutine won't do. It doesn't match the running instance, and that's the same mistake the enemy HitByShield code is moving away from, where shieldRoutine now stores the handle. I need the null check for the very first call. A stale handle from a coroutine that has already finished should be harmless to stop, but that's worth confirming. A test should show the window twice, 1 second apart, and check that it is still visible 1.2 seconds after the first call and hidden about 1.5 seconds after the second.